Saving a channel's stream data to a RAD file breaks badly when anything goes wrong, such as an SFTP connection that times out, a missing source file, or a failed download. The exception escapes to the caller, the SFTP connection is left open, and the temporary download file stays on disk. A failed save should instead report the error in the message log, always close the connection it opened, and always remove the temp file.

Right now the method picks `dataFile1` or `dataFile2` by channel and creates a temp file with `Path.GetTempFileName`. It reads the point count from `tart`, connects `sftp.Client`, reads the source size with `GetAttributes`, downloads, and then runs `pd.DumpRangeRad` into `radFileName`. Only after all that does it delete `destFile` and log the deletion. If any step throws, including the blocking `Connect` timing out, the delete never runs and nothing closes the connector. The comment says the delete has to wait for the background work that reads the temp file, so the cleanup must stay after that work and not move earlier.

I'll use two nested scopes. The inner try/finally starts right after `Connect` succeeds and calls `sftp.CloseConnector()`, so I never close a connection that was never opened. The outer try/catch/finally covers everything from the point-count read onward. The catch appends "Save to RAD failed: " plus the exception message to `msg` and does not rethrow. The finally deletes `destFile` and logs it. `GetTempFileName` itself stays outside the try, because if it fails there is nothing to clean up. The deletion message is still logged on failures, which is fine. A test should force `Connect` to throw and then `GetAttributes` to throw, and check three things: no exception escapes, the temp file is gone, and `msg` holds the failure text. It should also check that `CloseConnector` runs only in the second case.